The client aliasing path is built from a fully qualified reference, SecureClientCore.Constants.clientFolder. This ties the loader to a shared constants location for one folder name that only this class uses. The value should live with the aliasing-loading code itself, and the resolved client path must stay exactly as it is.

Right now the aliasing setup builds clientPath from deliveryModelPath, srcFloder, SecureClientCore.Constants.clientFolder, a backslash and m_clientName. The Shared path sits beside it and is built inline from its own literal. The client folder name is the only piece fetched from the namespace-level Constants. Several other classes in this project keep their fixed values in a private nested static Constants class. I'll follow that pattern here. I'll add a private static Constants class in this type holding clientFolder as @"\Clients", with a summary saying it is the folder under SRC, beside Shared. Then I'll point the concatenation at that unqualified name.

The risk is name resolution. Once the class is nested, the unqualified Constants binds to the nested class and not to the namespace one. That is what I want, but any other unqualified Constants use in this class would bind to it too and fail to compile if it expects other members, so that needs a look. Whatever the shared value was, the nested value must keep the leading backslash so the joined path stays well formed. A test should check that clientPath resolves to the SRC folder, then \Clients\, then the client name with a trailing backslash.